When a sale is saved, the check that decides whether the Sale Order step applies reads the transaction type from the separate pesticide form instead of the form being saved. The check should look only at the transaction form's own type, so saving stays correct and self-contained.

Inside the `With` block, the sale condition tests `.LblTransactionType.Text` for "Cash Sale", "Credit Sale" and "WholeSale". For "Pesticide Sale", though, it reaches out to `FrmTranPesticide.LblTransactionType.Text`. Every other clause reads the object the block is about. That stray reference ties this path to the default instance of another form. Touching it probably creates or loads that form even when a normal purchase or sale is being saved. It also means the `ModuleSelection` 'Sale Order' check can fire or not depending on the state of an unrelated form. The fix is to read `.LblTransactionType.Text` for the pesticide case too, as the other clauses do. I am not adding a separate branch for the pesticide form.

Two things still need a look. I should check whether the pesticide form has its own path into this code and whether it relied on the old reference. I also need to confirm this block's object is the form being saved.

A test should open FrmTransaction as a purchase and save it. The pesticide form must stay unopened, and the Sale Order check must not apply. Cash and credit sales must still reach that check.